Encrypting a string with WeakEncryptMachineDependent and then decrypting it with WeakDecryptMachineDependent only gives back the original text when Encoding.Unicode is passed. With another encoding such as UTF-8, the decrypted text comes back garbled. Any encoding should round-trip cleanly.

In WeakDecryptMachineDependent, the plain bytes that come back are turned into characters with the encoding the caller passed in (encoding.GetChars(plain)), and those characters are then appended to a new SecureString. The encoding argument appears to serve the machine-dependent part: further down it turns productId into bytes. The plaintext itself probably comes from the SecureString's UTF-16 characters. The encrypt side still needs a look to confirm this. If it does, reading the plain bytes back with UTF-8 breaks up every character, which is why only Encoding.Unicode round-trips today.

I will decode the plain bytes with Encoding.Unicode in every case, so the caller's encoding affects only the machine-dependent bytes. I could instead encode the plaintext with the caller's encoding on the encrypt side, but that would change what existing callers already have stored. The test should check a UTF-8 round-trip next to the existing Unicode one, and keep the null results for empty input and input that is not base64.